The Direct3D submenu items carry designer-generated names that don't say what they are: a wireframe item with a trailing "1" and a depth-stencil item missing its leading "a". These names mislead readers and tests. Renaming them makes the menu code self-describing and easier to maintain.

The D3DEngine submenu is declared as engineTypeToolStripMenuItem. Its Direct3D wireframe entry is wireframeToolStripMenuItem1, whose "1" suffix only separates it from the other wireframe item. The depth-stencil entry is utoDepthStencilToolStripMenuItem, which is a typo. I'm renaming these to d3dEngineToolStripMenuItem, d3dWireframeToolStripMenuItem and autoDepthStencilToolStripMenuItem, which read as what they are. Because the designer's Name property matters, I'm changing the field, the Name string, the DropDownItems list, the designer comments and the Click handler name together, so the event wiring stays consistent.

The form's code uses the wireframe item in three handlers: the wireframe, gouraud and texture radio-group logic. All three need the new identifier, and the handler's behaviour stays unchanged. The tests look items up by their string name when they click, so the name arrays in the texture-switching test and the "nothing happens before Direct3D is active" test need the new name. Otherwise those tests would fail to find the control. The tests should keep pinning down that the radio group still toggles correctly under the new name, and that the light buttons and shading items have no effect before activation.